When an access token expires, the app should refresh it on its own, keep the new token, and go on serving API calls such as fetching partner sites. If the refresh is refused, the user should be signed out and sent back to the login screen. Today, signing out after an expired session still tries to unregister the device with the server, which only runs into the expired session again. That path needs to work and to be covered by a test.

In UserLogoutRequestedHandler, logout stops the sync scheduler, then calls _deviceUpdateService.UnregisterUserWithDevice(), then clears the app settings and finally resets the logged-in user. When the logout comes from a session that has expired, the unregister call has to reach the server with credentials that no longer work. That probably fails or sets off another expiry, so cleanup cannot finish cleanly. Retrying or ignoring the error would just hit the server pointlessly, so I'll skip the unregister when notification.Reason is LogoutReason.SessionExpired. The device then stays registered on the server, which is acceptable. Settings and user reset still run, with the user cleared last as before.

In SignInTests I'll add an end-to-end test using RunningApp.SignedIn(). It expires the access tokens and calls GetPartnerSitesAsync through IAccessControlApiClient. The call should still return two partner sites, and the stored UserSettings token should change. Then it expires the tokens again, revokes the refresh tokens and sets the sign-in fake to refuse. Now the API call should throw, and the route should end at //Login. I still need to check that the refusal path really raises a SessionExpired logout.